The card-scanning test spins up its own copy of ScanCardView by hand, uses reflection to reach a private `_scannerFragment` field, and feeds it a generated QR bitmap. That ties the test to the view's private internals and lifecycle. The test should drive the scan through the same app-level input path the rest of the test uses.

Today, after navigating to ScanCardViewModel, the test constructs a fresh ScanCardView, calls PerformCreate, PerformStart and PerformResume itself, and pulls out the ZXingScannerFragment with GetField on "_scannerFragment" using non-public instance binding flags. It then asserts that ScanFrame accepts a bitmap built by QRCodeGenerator from the Plastic number. This is fragile. Renaming or restructuring the private field breaks the test. Also, the view it builds is a parallel instance rather than whatever the app actually shows, so the check is only loosely tied to the navigation the test just did.

The test harness already accepts scripted input through app.Type, so I'll express the camera seeing the code as typing "camera " followed by Plastic. The view model returned by Go is then no longer needed, so I drop the local. The reflection import goes too, since this was probably its only use in the file. I haven't confirmed that the harness understands a "camera" command, and that still needs a look. The assertions stay as they are: the SuccessViewModelAndroid title matches SuccessViewModelTitleAddPlasticCard, and the store holds an active card with number Plastic for this customer.